The main window and related code carry redundant casts, an unused local and needless temporaries that make the code noisier and draw analyzer warnings about redundant casts and unused values. I want these cleaned up across the affected files so the code reads plainly and the build output stays clean. Nothing visible may change: the footer's "Displayed" percentage, the Copy and Paste enabling, grid-line settings and scan handling must all behave exactly as they do now.

In this file three spots carry casts that do nothing. The footer percentage casts both operands to double, but once the `NetworksGridView.Items.Count` numerator is a double, dividing by the integer `this.Networks.Count` already yields a double. The `Networks.Any()` guard keeps the zero-count case at 0, so the "(30%)" style output stays the same. In `EditCopyCommand_CanExecute` and `EditPasteCommand_CanExecute`, `focusedElement` is cast to `UIElement` before being passed as the target to `ApplicationCommands.Copy.CanExecute` and `ApplicationCommands.Paste.CanExecute`. As far as I know, that target parameter takes an `IInputElement`, which is already the variable's type, so I can pass it directly. The branch runs only when the element is a `RadWatermarkTextBox`, a `TextBoxBase` or a `PasswordBox`, so the cast never changed which object reaches the command.

The same sweep covers the other files. The cast on the result of `GridLinesVisibilityToTelerikGridLinesVisibilityConverter.Convert` can go, probably because `Convert` already returns the Telerik enum; I should confirm its return type. `ScanEngine as ScanEngine is ScanEngine` reduces to a plain type pattern. The unused `lastUsedItemId` read in `Show` goes, which drops only an unused read of `LastUsedScanItemId`. The scan-mode items are added without a temporary. There is no behaviour to pin down with a new test. The check is a clean build without these warnings, plus existing tests or a quick manual check of the footer percentage and of Copy and Paste in text boxes.